The connection and monitoring code for DTU units no longer builds. It refers to message types in the shared `EMsgType` enumeration that the workflow library does not define: `SET_CUR_MONITOR_DTU`, `USER_DATA_RECVED`, `RESULT_MSG` and `CLOSE_INDIRECT_MSG`. Related forms have the same problem with `EModbusCmdResult` values. These references should use the names the library actually exposes, so that the controller tools compile and keep their current messaging behaviour.

This class builds and dispatches `CMsg` objects with four message types.

- When a DTU is picked for monitoring, it sends a message whose content comes from `dispather.GetDTUInfo(dtuID)` and puts `curMonitorDTUID` in `Para3`.
- In its message switch, the received-data case casts the content to `DCCProtocalBag` and drops data from any other unit.
- The connect-result case sets `openError` to "正常连接" when `dispather.IsConnected` is true, then rebroadcasts through `env.frmMsgBroadcastor`.
- The disconnect case sets "断开" when the dispatcher is not connected.
- The connect routine near line 238 also builds the connect-result message.

None of the old member names exist in `EMsgType` any more, so all of these sites fail to compile. I map each one by its role to the member the library does define:

- selecting the unit uses `CurMonitorDTU`
- the protocol bag uses `rcvedDCCBag`
- the connect result uses `异断连接DCC`
- the disconnect uses `断开与DCC的连接`

The odd names are unclear, but they are the library's own, so I reference them as they are. I don't add local aliases or constants, because senders and receivers in other files must agree on the exact enum values.

The same renaming has to happen in the other consumers:

- the config-write form's `ModifyConfig` check
- the memory-changed and coordinate messages
- the Modbus result codes, which become `OK`, `ERROR`, `Break` and `UserCanceled`
- stale `using` lines

A comment in the connect routine still says `RESULT_MSG`. It is harmless, but it still needs a look.

A test should pin down that:

- selecting a DTU produces the monitor message with the DTU info and `Para3` set
- a received bag from a non-monitored unit is dropped
- the connect and disconnect cases set `openError` only in the matching connection state